Some parts of InvoicePrintForm inherit from CommonBaseForm and open their progress dialog with ProgressForm. Other screens now use FRM_COM01_001 and FRM_COM09_001. Every part of a partial class has to agree on one base class. InvoicePrintForm should use the same shared base form and progress dialog as the other screens.

In this part of InvoicePrintForm, the class inherits CommonBaseForm. When m_frmSyori is set, the code builds a ProgressForm with two stages, "データ取得中" and "データ表示中", and sets the bar to SetBarValue(1, 0, 0). The other partial parts of InvoicePrintForm are moving to FRM_COM01_001, and so are SalesDetailForm and ProductScheduleForm. VB requires every Inherits clause in a partial class to name the same base, so this file has to move with them or the class will not compile.

I keep the change as small as possible. I swap the Inherits target and swap ProgressForm for FRM_COM09_001, passing the same arguments: owner, the True flag and the stage labels. I leave the If m_frmSyori IsNot Nothing guard exactly as it is. I don't change how m_frmSyori is declared. I still need to check that its declared type accepts FRM_COM09_001 and that FRM_COM09_001 exposes SetBarValue. A test should open this screen and confirm that both progress stages and the initial bar value appear as before.